Several payroll endpoints handle failures badly. When loading payroll, its history or data, or marking payroll as paid fails, the API answers 200 OK and puts the full exception text in the body. Callers cannot tell that anything went wrong, and internal details leak out. Bulk payroll updates fail for users who have no payroll record yet. Payroll mails that fail to send still report success. Failures should return error status codes with short, plain messages. Updating a user with no record should create one.

Today the catch blocks in the load and mark-as-paid actions return Ok(ex.ToString()). The JSON-returning action wraps ex.ToString() in a Message property and leaves the status at the default. So a client sees success, and the body holds a stack trace. I'll return StatusCode(500, ...) with a fixed message for each action: "Unable to load payroll" or "Unable to mark payroll as paid". For the JsonResult case I keep the same shape, a Message property, but with a generic text and StatusCode set to 500. That way existing consumers that read Message still work. A test should hit the payroll list and history endpoints with a bad query, such as only _date_from, and assert two things: the status is 500, and the body does not contain "Exception".

In the bulk update, when update_current_record is true, prevPRecord is dereferenced directly. For a user with no existing Payroll row it is probably null, so the whole request throws. I'd rather create the record than skip the user. When prevPRecord is null, I build a new Payroll with user_id and company_id from the item. I then set the entry state to Added when id is 0, and to Modified otherwise, so SaveChanges inserts instead of trying to update a missing row. A test should add a user with no payroll, post them with update_current_record set, and check that a Payroll row exists with the new currency and rate.

The mail action ignores the EmailResultEntity from SendEmail and swallows exceptions with an empty catch, then returns Ok. I'll return BadRequest("Unable to send payroll mail") when failedEmail.Code is 0 and from the catch. Whether Code 0 is the only failure value still needs a look in EmailUtility.